In the tracker code, the two private methods that forward the underlying tracker's started and stopped notifications are named as if they were nouns ("HandlerTrackerStarted", "HandlerTrackerStopped"). The other forwarding handlers in the class are named as actions, so these two stand out and read awkwardly. Rename them to verb form so the naming is consistent and readable. Behaviour must stay exactly the same: the same events are forwarded at the same times.

The class subscribes to the current tracker's TrackerStartedEvent and TrackerStoppedEvent in one method and unsubscribes in another. Both use the methods HandlerTrackerStarted and HandlerTrackerStopped. Each method checks whether its own TrackerStartedEvent or TrackerStoppedEvent has subscribers and, if it does, raises it. The "Handler" prefix is a noun where a verb is meant. It also doesn't match TrackerTargetFound, TrackerTargetLost and TrackerTargetUpdate, which sit beside them. The fix is a pure rename to HandleTrackerStarted and HandleTrackerStopped, with the method bodies unchanged.

The one real hazard with event handlers is a lopsided rename. If the += and -= sites pointed at different method names, unsubscribing would quietly fail to detach, and the class would keep receiving events from a tracker it has let go of. So I rename the declarations and all four subscription sites together, and let the compiler confirm that nothing else still refers to the old names. The methods are private, so callers outside the class probably aren't affected, though a quick search for the old names is cheap. Tests don't need to change. A useful test would still check that swapping trackers detaches the old one: after unsubscribing, a start or stop on the old tracker should no longer re-raise through this class.